When nothing else repositions the camera each frame (for example, with the transition camera in debug mode), a shake makes the camera drift. Each frame's offset is added on top of the previous frame's shaken position, so the errors pile up and the camera never returns to its resting spot. A shake should wobble the camera and then settle back exactly where it started.

Right now LateUpdate computes newPos as transform.position plus offset and writes that back. If another script resets the camera every frame before this runs, that works. Without such a script, the position it reads already contains last frame's offset, so the offsets add up into a random walk. Once offset decays to zero, the camera stays wherever the walk left it. I want the shake to apply to a base position instead. To get it, I remember where the shake last put the camera. If the current position still equals that spot, I subtract last frame's offset. If anything else has moved the camera since, its new position is taken as the base. I prefer this to caching a fixed rest position, because a cached rest would fight any movement that happens during a shake. Vector3's == comparison is enough here, since we compare against a value we stored ourselves.

The z component still comes from the camera's current z. A test should start a shake with the transition in debug mode, check the camera moves after a few frames, and then check that after enough frames it ends up within a tiny distance of its rest position.